When ads are ready but a shop item has never been watched, so it has no limit record yet, the availability check still reports the item as unavailable. An item that has never been watched should be offered right away instead.

The method first checks `IsReadyAds()`. It then fetches a `ShopItemLimitData` for `shopItemLimitTableNo` from `StorageUser` and does the count check only inside `if (null != shopItemCountLimitData)`. When the record is missing, control falls past that block. As the existing comment says, the result is then false while `nextAbleTime` still holds the daily value. A missing record means the player hasn't used this item yet, so blocking it is wrong and new players probably never get the first ad.

The fix is an early exit when the record is null and ads are ready. It sets `nextAbleTime` to the current lobby server time from `ServerTimeManager` and returns true. I'm not creating a record here, because that probably belongs to whatever code runs after a watch. The existing non-null branch stays unchanged, even though its guard becomes redundant. Keeping it keeps this change small. The case where ads are not ready still returns false with the daily time, and I'll update the comment to say so. A test should cover three cases: a missing record with ads ready gives true and `nextAbleTime` equal to the server time; a missing record with ads not ready stays false; an existing record at its limit stays false.